Scrolling the tile map to a location does not centre that point on screen. On the upright screen the view lands in the wrong place, and near the map's right and bottom edges it stops at the wrong limits. The map should centre the requested location. When that is not possible, it should stop exactly at the horizontal and vertical edges of the scrollable area, overspill included.

SetScrollOrigin clamps Origin.X and Origin.Y so the requested Location sits mid-screen. The problem is that it mixes up the axes. The X calculation subtracts half of Constants.ScreenHeight, and its right-most limit also subtracts ScreenHeight. The Y calculation uses ScreenWidth in both places. On a screen that is not square, such as the upright layout, the point is therefore offset from the centre by half the difference between the two dimensions. The clamp bounds are wrong for the same reason, so the view can stop short of the right edge or scroll past the bottom. The left and top limits depend only on tile size and overspill, so they are fine. The fix is to pair X with ScreenWidth and Y with ScreenHeight in both the preferred origin and the far bound. Nothing else in the method needs to change.

The test should pin down both behaviours. First, with overspill set to 100, scrolling to (500, 500) should give an origin of (500 − 240, 500 − 400), which is centring on the upright screen. Second, scrolling to (5000, 5000) should clamp to the right and bottom limits, each worked out from the map size plus overspill, times the tile size, minus the screen dimension and half a tile.